The daily reward's claim dialog has buttons that aren't wired to anything on the host. Pressing claim in either row does nothing. In the two-button row, shown while an ad is ready, the double-after-ad button doesn't work either. Daily rewards need a working claim, and a working double where an ad is offered.

Today the host gives BelviriaGameDailyRewards.dailyRewardConfirmDialog as a hidden BelviriaDoubleRewardNotif part. Nothing fills in that notif's own singleButton and twoButton rows, so their buttons probably have no targets. The energy menu has the same two-row shape and is being moved to Row entries with a holder. I'll follow that pattern rather than filling the rows inside the dialog's setup lambda. Following it keeps each row declared where its field is named. Here the holder is the BelviriaGameDailyRewards above the dialog. Both rows' claim calls ExecuteGetReward with argument 0, since the confirm carries the day already chosen by GetReward. The two-button row also gets DoubleRewardAccepted with no argument.

I still need to check how Row chooses which row is visible when an ad is ready. A test should pin down that after ExecuteGetReward 0 the reward is claimed and mailed, and the dialog closes. After closing the result dialog, a second ExecuteGetReward 0 call should be refused.